When a member turns off the health records authorization on the profile settings page and saves it, the Health Records row stays in the main menu until the next sign-in. It should vanish from the menu at once, so the menu matches the saved choice.

Today SaveHealthRecordAuthorizationAsync posts the choice and then sends "HealthAuthorizationChanged". The menu rebuilds from the selected member's ShowHealthRecords, but nothing in that method updates that flag. So the rebuilt menu still shows Health Records, and only a fresh sign-in, which reloads the members, hides it. The existing test confirms the next sign-in and never looks at the menu in the same session. I could have the menu ask the server again, but the saved result is already at hand. So I set ShowHealthRecords to saved.OptIn on every member of _appStateService.SelectedProfile, and fall back to the submitted authorization when the post returns null. I guard against a missing profile or member list. The update has to happen before the message is sent, or the menu rebuilds from stale flags.

The test extends the sign-in script with "back" and "menu" after saving. It asserts that the menu, the sixth screen (saved[5]), still lists Contact Us and no longer lists Health Records. It also keeps the existing check that the next sign-in hides the row too.